Two small crashes in the UI engine need fixing. A color property whose DefaultValueAttribute holds a negative int, which is how opaque ARGB values like 0xFF00FF00 end up when written as int, throws OverflowException instead of producing the color. Reading the scheme count also throws NullReferenceException when the session's scheme dictionary was never created; it should report zero.

The default-color path takes an int or long from the attribute and runs it through Convert.ToUInt32, then splits the result into A, R, G and B bytes. Convert.ToUInt32 range-checks its input, so any int with the high bit set (any alpha of 0x80 or more, which covers every opaque color) overflows. An int is already a 32-bit pattern, so I reinterpret it unchecked as uint rather than convert it. I keep Convert.ToUInt32 for long, because a long that does not fit in 32 bits should still fail loudly and not be silently truncated. Tests should check that an int default of unchecked((int)0xFF00FF00) gives A=255, R=0, G=255, B=0, and that positive ints and in-range longs behave as before.

The count property dereferences SessionData.SdSchemes without checking it. A null check that returns 0 matches the meaning of "no schemes yet". Callers that go on to index into SdSchemes probably still need a look. A test should read the count on a fresh session and expect 0.